The spawner casts the result of each enemy instantiation with a redundant "as Enemy", matching similar noise in other scripts. I want these casts gone so the typing is checked at compile time and the spawn code is easier to read, with no change in gameplay.

The spawner instantiates waveEnemy1, calls SetStats(currentWaveNumber) and subscribes OnEnemyDeath to OnDeath. In the extra-spawn branch it does the same for waveEnemy2, minus SetStats. Both results pass through "as Enemy". If the prefab fields are typed Enemy, the generic Instantiate overload already returns Enemy and the cast adds nothing. It also hides mistakes, because a failed "as" gives null and only shows up later as a null reference at SetStats or at the OnDeath subscription. Dropping the cast lets the compiler catch a type mismatch instead.

I need to confirm that waveEnemy1 and waveEnemy2 are declared as Enemy. If either is a GameObject or an Object, removing the cast will not compile. Runtime behaviour should stay the same. A play test should confirm that each wave still spawns enemies, that stats scale with the wave number, and that deaths still reach OnEnemyDeath.